In the OnyxCeph3 plugin launch code, the array of generic attributes that goes to the plugin access log is held in a local named `ga`. The name says nothing about what the array is for, so anyone reading the failure and success paths has to trace it back to learn that it holds the log payload. Give it a descriptive name so the logging calls explain themselves. Behaviour must not change: the same PatientId attribute is logged, with the same success and failure codes.

Right now the method looks up the patient by matching `PatientId` against the cpr field. It builds a one-element `GenericAttribute` array holding that PatientId and stores it in `ga`. That array is passed to `LogClientPluginAccess` in three places. It goes with -1 when the CPR is shorter than 10 characters or its sex digit won't parse. It goes with 0 after `Process.Start` succeeds, and with -1 in the catch block when starting OnyxCeph3 throws. The only reason the array exists is to carry data into the access log, and `ga` hides that.

I'll rename the local to `logItems`, which says what it holds and where it goes. I considered building the array inline at each call, but that would repeat the construction three times and make it easy for the paths to drift apart. Keeping one local and giving it a clear name is the smallest readable fix. The array contents, the status codes and the order of the logging, message box and log.Error calls all stay exactly as they are.

The variable is a method-local, so nothing outside this method refers to it. Every use is in this method, which makes the change self-contained. I still want to check that no other local or field in the method is already called `logItems`, because a clash would break the build. There is no behaviour to test beyond compiling. If the project has tests for this plugin, they should still show both the invalid-CPR path and the launch-failure path logging -1 with the PatientId attribute, and the success path logging 0.